On the advertiser search page (UserSearchadv.aspx), when two users search at the same time, one user's follow-up postback, such as clicking the 用户名 link, can show the other user's search results. Each user's results should always come from their own search.

When a user follows a link after searching on UserSearchadv.aspx, the page re-queries using stored search criteria. That criterion is probably held somewhere shared across requests, such as a static field, rather than per user. So the most recent search by anyone wins. The website, application and news pages appear to have the same pattern, and their tests are changing alongside this one. I want the search text kept with the user's own page state, probably in ViewState or Session, rather than in some ad-hoc shared cache. Every place that reads the criterion on postback needs to read it from there.

The test should create two distinct advertisers with two separate logged-in browsers. The first browser searches for its advertiser, then the second searches for the other. After that, the first browser posts the 用户名 link. The test should assert that the first browser's HTML contains a cell with its own advertiser's name and nothing about the other advertiser. The order matters: the second search must come last so that shared state would leak.